In the lobby splash setup for the pro-categories animation, the star position and the two star images are held in locals with names like x, y2, uINode2 and uINode3. Those names say nothing about what the values are, so the code that places and re-centres the glow star and the star is hard to follow and easy to break when someone edits it later. The locals should be named for what they hold, and the layout and behaviour should stay exactly as they are now.

Right now the method takes an anchor point from uIImage.Rect, xMin plus 11.5 and yMin plus 25, and stores it in x and y2. It builds a 200×200 "glow_star" image and a 70×70 "star" image, each centred on that point. Then, for each one, it moves Offset by half the rect size and resets RectInLCS so the rect is centred on the node origin, probably so a later animation can rotate or scale it about its middle. The logic is sound. The only trouble is that the generic names hide which node is which and what the coordinates mean, and "y2" makes you think there is another y somewhere.

I plan to rename the locals in place: starX and starY for the anchor, glowStarImage and starImage for the two nodes. This matches the burger selector, where uinode and uinode2 become shadow and line. I am not pulling the repeated re-centring into a helper, though the duplication points that way. A helper would turn a pure rename into a structural change and make it harder to confirm that nothing moved. All the numbers, style names, node names and the order of the Offset and RectInLCS assignments stay the same.

Other code probably finds these nodes through their string names, "glow_star" and "star", not the locals, and those strings do not change. Still, anything that searches for them deserves a quick look. No new test is needed. It is enough to check that the code compiles and that the splash animation shows the stars in the same place and still turns them about their centres as before.